When the update check fails because the lookup for the latest version throws, the updates model keeps reporting that a search is still running. The user then sees a search that never ends beside the not-available state. The searching state should end whether the lookup succeeds or fails.

Right now RefreshModel calls _updateService.GetLatestVersion() inside a try block. It clears model.IsSearching only after that call returns. If the call throws, the catch block logs the exception at Debug level and execution continues with versions still null. The null branch then handles the not-available state, but IsSearching is never reset. The doc comment even records this as expected behaviour, so the comment has to be reworded too.

The fix is to move the IsSearching = false assignment out of the try, to just after the try/catch, so it runs on both paths. A finally block would also work. But the catch already swallows every Exception, so a plain statement after the block behaves the same and reads more simply. A test should make the update service throw and then assert that IsSearching is false and IsNotAvailable is set. A second test should check that the success path still clears IsSearching.